When a query runs, the current results grid is cleared from a background thread instead of the UI thread. This can cause cross-thread errors or flicker in a bound view. The old rows should still disappear when the query starts, but the clearing should happen on the UI thread.

Right now the DoWork handler of the BackgroundWorker calls DataList?.Clear() and then sets IsLoading = true before it runs the request. DoWork runs off the UI thread, as the comment above it says. DataList is a DataTable that is probably bound to a grid, so clearing it there changes a bound collection from a worker thread, which is asking for cross-thread exceptions. The completion handler already replaces DataList with e.Result and resets IsLoading there, so the fix only concerns the pre-request clear.

I'll move the Clear call out of the worker and run it just before RunWorkerAsync, on the calling thread that starts the worker. That keeps the behaviour where old rows vanish as soon as a query begins. Clearing inside the RunWorkerCompleted handler instead would leave stale rows visible for the whole request. IsLoading stays in DoWork for now. I'll update the comment so it no longer says DataList is set there. A test should check that DataList is empty right after the call and is replaced once the worker finishes.